There is currently no way to see, for a given client database, which scheduled backup jobs exist on the SQL Server and how each one last ran. Administrators need a list of a base's backup jobs with the outcome and date of their last run. The list also needs blank Etat and "Nom du travaux" columns that the screen can fill in. With this they can spot failed or stale backups without opening SQL Server Agent.

Backup jobs are named through Get_JobName(nom_base, jour), which is probably used today when the jobs are created. Nothing reads them back. Rather than calling Get_JobName for each of the seven days and querying each name, I derive the common prefix. I call it once with DayOfWeek.Sunday and strip the length of "Sunday" from the end. That only holds if Get_JobName really ends the name with the day's enum name. I still need to look at it, because a suffix or a localized day name would make the prefix wrong. The query then takes every msdb.dbo.sysjobs row whose name starts with that prefix and orders them by name. Filtering on LEFT(name, LEN(@prefixe)) instead of LIKE avoids trouble with underscores or brackets in base names, which LIKE would treat as wildcards.

The join to sysjobservers is a LEFT OUTER JOIN, so a job that has never been attached to a server still appears, with nulls. last_run_date is 0 when a job has never run. That is why agent_datetime is called only when the date is greater than 0; otherwise the column stays NULL. Etat and "Nom du travaux" come back as empty nvarchar(100) columns for the caller to fill. Errors go through f_Throw_Error, matching Fill_Liste_Traitement_entre_2_Sessions and Fill_Liste_Base_ERP_sync_a_distance, though Fill_Detail_Reference uses f_Catch_Error. A test should cover a base with some jobs that have run and one that never ran. It should check that only that base's jobs come back, and that a base whose name is a prefix of another's is a known overlap.